Every explorer item picks its icon from the glyph font with a bare character code, such as 74 for this network device item. Nobody can tell which icon a number means, and codes like 77 for playlists repeat across files. Icon choices should read by meaning and live in one place.

Right now the Glyph property of this device item returns ((char)74).ToString(). The number only means something if you know the icon font's layout. The same pattern appears in the track, share folder, share drives, playlists, playlist and shortcut items, and several codes repeat. For example, 77 is used for playlists in two places and 84 for two shortcut cases. A typo in any of these would quietly show the wrong icon. I want one enum in Assets.Scripts.Business.Enum that names each glyph, with this item using its NetworkDevice member. I'll keep the (char) cast and ToString so the returned string stays the same.

I prefer an enum over per-class constants because the switch statements in the playlist and shortcut items already branch on enums, so the pattern fits. It also keeps every glyph code together. Each file that does not already have it needs the new using directive. The main risk is a mismatched value, so each enum member must equal the number it replaces. For example, NetworkDevice must be 74 and Back must be 66. A test should check that each item's Glyph string is unchanged.